Two methods in the common services class, one for a medical record's stored files and one for its video files under the "7.病历录像存储" path, each carry their own copy of the rule that decides whether a file name belongs to a record. Record 12 must match its own files but never record 123's. Keeping two hand-copied versions invites drift. The rule should live in one place, and matching behaviour must not change.

Both loops run Directory.GetFiles on AppDomain.CurrentDomain.BaseDirectory plus dirPath. They take the last segment after splitting on '\\' as the file name. They accept it when it starts with EmrId and either is exactly EmrId's length or the character right after the id is not a digit. That second clause is what stops record 12 from picking up 123's files. The identical condition sits in two methods, so a future fix to one would likely miss the other. I'll move it into a private static helper that takes the file name and EmrId and returns the same boolean. Both loops then call it inline.

I'm keeping the logic exactly as it is: the Length equality check short-circuits before indexing fileName[EmrId.Length], so that index stays in range. I'm not switching to Path.GetFileName here either, because that would change which separators count and go beyond a pure extraction. A test should pin down a few cases. "12.jpg" and a bare "12" match EmrId "12". "123.jpg" does not. "12_a.mp4" does. "1.jpg" does not, because StartsWith fails. It's probably worth checking whether other methods in the file repeat the same condition and should use the helper too.